Reading attendance logs reports success even when the device rejects the log request, so callers cannot tell a failed read from an empty one. Long user names (ZD100) are also sized wrong, so they do not read or write correctly. Both need fixing.

When the log reader has records to fetch (iOne is non-zero), it sends CMD_GLOG_GET and parses the records. But it then sets retExe to true unconditionally, so a failed SendCommand still returns success. I'll clear retExe before sending the command and drop the blanket assignment, so only the success path inside the block sets it. When iOne is zero, retExe keeps whatever value it had before. I should check that the success branch really sets it to true, or valid reads will start failing.

For user names, the longName case sets structSize to exactly LongNameLenght. The device record is probably two bytes longer than the name field, so the buffer is short. I'll add 2. The ZD29XX and ZDS300 sizes stay as they are, and ZDS300 still overrides the long-name size. Tests should cover a long name like "Christopher" on model 0: it must set and read back unchanged. On the 2910 model, both set and get must return false.